The test classes' header and per-test comments open with tracker references such as "Issue 31:", "Issue 45 item 2:" or "Issue 10, jobs 4 to 6:". These numbers mean nothing to someone reading the tests today, and they date quickly. Each comment should describe only the behaviour its test checks, in plain words. The assertions and test names should stay exactly as they are. Readers should be able to understand each test without knowing about the old issue list.

In this file the class header reads "Issue 31: choosing a PVP opponent, the entry rules, the battle log, …". Three test comments also begin with a reference: "Issue 37:", "Issue 41:" and "Issue 45 item 2:". The sentence after each reference already says what the test checks. Examples are the battle log tile showing the player's rank points and the opponent's division, a defence entry offering a revenge, and a refused revenge leaving no wait behind. So the prefix adds only an external number, and I can simply cut it. I'll capitalise the first remaining word so each comment still reads as a sentence. The wrap onto the next comment line stays as it is.

The same pattern appears throughout the test suite: PvpRankingTests, PvpHubTests, HealingTests, TutorialTests, DebugTests, BoostsTests and others. I'll apply the same rule to all of them. Some comments carry a reference in the middle, such as "issue 44 item 1:" in HealingTests, "issue 33:" in RBETests and "(issue 28)" in DebugTests. Those need a rewording that keeps both halves of the sentence, not only a trimmed prefix. I considered replacing the numbers with links or a short note, but the prose is already self-explanatory, so removing them is the cleaner choice. No code, test names or assertions change. The existing tests should pass unchanged, and the only thing to check is that the build is unaffected. Afterwards a quick search for "Issue " and "issue " in the test sources should come up empty.